When the POS code is already taken, the channel-occupancy tip offers a "to authorize" button. The confirm result from our dialogs is being standardised on Yes, but this caller still expects OK. Its confirm would then be ignored. Pressing authorize must open the authorization dialog again.

The modify-POS flow shows "TipsDialog" with the buttons cancel#to_authorize. Its callback opens "AuthorizeDialog" only when `dr.Result == ButtonResult.OK`. The confirm result across our dialogs is moving to `ButtonResult.Yes`, so that check would never pass. The authorize step would then be skipped with no error. I'll check for `ButtonResult.Yes` there. The same switch is needed in every other dialog callback. That covers the whole-order delete, payment view, duty-date change and round-up callbacks, plus one recharge-cancel callback that oddly tested `Abort`.

I could accept both OK and Yes, but that would hide a dialog that still returns OK. One clear convention is better. The risk is any dialog that still closes with OK. Its callers would stop reacting, so each dialog's close path needs a look, probably including PaymentView and DutyDateChangeView. A test should show that pressing the authorize button opens AuthorizeDialog and that cancel does not.